The engine tests feed each language controller its own tiny inline text table, with ids and wording made up per test. For minigame results, level selection, lab hints, cutscenes and credits, the asserted strings therefore never come from the game's real localization data. A broken id or a changed line in the shipped English text would go unnoticed. The tests should read the game's real English text and real cutscene and credits data, and should use the ids the game actually uses.

Right now the minigame setup gives `CanvasLanguageController.engText` a hand-built `TextAsset` with ids 1–5 ("Jim lost the round", "Draw" and so on). It then points the `DeathmatchUIstatePanel` ids at those numbers. It also sets `fragLimitTextId = 0` on each `DeathmatchUItext`, even though that fake table has no entry 0. Since every test writes its own table, the ids are only good inside that test. I want every test to share one English source, exposed as `Scenes.English`, that reads the real English localization. The panel ids then have to move to the real entries, 26 through 30 for jim-fragged, joe-fragged, jim-won, joe-won and draw. I also drop the `fragLimitTextId = 0` assignment so the component keeps whatever its own default is. I still need to check that the default resolves against the real table.

I could keep the inline tables and just correct their text, but that would still duplicate the data and drift from it. Loading the real file keeps the tests honest. The same move touches other suites: selection ids (2, 18, 20–24, 31–33), the collect warning id (25), and cutscene and credits data read through `Scenes.Data`. Their expected strings and scene names change to match the real content. The minigame tests should now check that the round-result and winner texts match what the real table holds for ids 26–30.